The page render override that gzips output refers to the compression enum member by a name that does not match how CachePage.CompressTypeEnum is declared, so the code no longer builds against the current cache classes. It also sends Content-Encoding from the enum's ToString(), which should be the lowercase token "gzip" that browsers expect. I want the compressed-render path to compile again against the cache API. It should keep working as before: plain output when gzip isn't negotiated, compressed and cached output when it is.

In Render, the page builds its HTML into htmlBuilder. When CachePage.GetCompressType() is not gzip, it writes the HTML straight out. Otherwise it appends a line break, encodes the HTML as UTF-8 and passes it through CachePage.CompressData. If CurrentPageSetting.CacheTime is positive, it stores the result and a save time under the request URL key. Then it sets Content-Type, Content-Encoding and Content-Length. All three places refer to CompressTypeEnum.Gzip. The enum member is probably declared as lowercase gzip, so those references don't resolve. The header line uses the member name directly through ToString(), so the member's spelling is the exact value clients receive.

The simplest fix is to use the enum's own spelling at all three sites. I'd rather not rename the enum member or hard-code the string "gzip" in the header. Using the member name keeps the comparison, the CompressData argument and the header in sync, and lowercase happens to be the correct HTTP content-coding token. Other files are being brought into line with the current enum and member names in the same way. CachePage is gaining CurrentPageSetting, which this method already reads, so the cache side should line up once those land. I'll still check that the rest of this file compiles against the new CachePage members.

Content-Length must stay tied to bContent.Length, the compressed byte count, not to the string length. A test should request a page with gzip negotiated and check that Content-Encoding is exactly "gzip" and that Content-Length equals the size of the compressed body. It should also check that a non-gzip request gets uncompressed HTML.